The abnormal-sheet window has only one end-to-end test, for marking a student absent. Every other tab is untested: AB paper, objective answers, elective choices, subjective scores, subject confirmation and exam-number lookup. The buttons for skipping to the next sheet, exporting a sheet and dropping it are untested too. When a test fails, its windows stay open and global recognition flags carry over into the next test. I want each tab and each of those buttons driven through the window's own handlers, with clean state between tests. This window decides what reaches upload, so its behaviour needs to stay pinned.

Right now the test class opens a sheet through `Open`. That method copies the two scanned pages and seeds a stored record with one result field broken. It then shows `AbnormalProcessForm`. Only the absent tab is exercised. The uploader view is closed at the end of `AssertSettled`, so a failing assertion leaves both windows open. `GlobalParams.IsClientRecognize` and `IsXphy` also stay set for whichever test runs next. The template has no subject region, so an exam-subject abnormality cannot be shown at all.

First I want a clean teardown that does not depend on the test reaching its last line. I make the class `IDisposable` and close the form and the uploader view in `Dispose` if they are still alive. `Dispose` also resets the two flags. The explicit `c.View.Close()` after settling then goes away. I also add a `subject` border to page 0 of the template so the subject tab can be reached.

Dropping a sheet removes it from the uploader, and that probably means the tree as well as `LocalPathList`. A sheet that exists only in the list is therefore not realistic. I fold the list append, the `ScannedCount` bump and a tree node named the way `ScannerEvent_PageDone` names it into one `AddSheet` helper. The helper appends rather than sets, so a second sheet can be added in the drop/export test. The node is inserted at the top, and I still need to check that this matches how the uploader orders its tree.

Several handlers open modal dialogs: a message box on a refused elective or after export, the student chooser, and the folder browser. Calling a handler blocks until the dialog closes. So the test must arm the answer before the click. A WinForms `Timer` runs on the UI thread's message loop, which the modal loop keeps pumping. It can look through `Application.OpenForms` for the right visible form and act on it. I do not want to hook the dialog classes themselves. The message box is recognised by its `msgbox_text` field, and the folder browser's host form by its `owner` field. Both names are internal and unclear, so they need a look if the dialog code changes. For the student chooser I select a list row and invoke its OK handler, the same path a user takes. Because of that, `Choose` on the chooser no longer has to be public, and I make it private.

Each tab test breaks one result field, changes the answer on the tab and submits. It then checks the stored JSON at that path and calls `AssertSettled`. The absent test now asserts that the absent tab is the only tab, not merely present. The refused elective is the important edge case. With every choice cleared, submit must show "8-9选择不正确或未选择完成！" and leave the window open. The record must stay Abnormal and the abnormal count at 1. The exam-number test covers both a name search with two matches, which opens the chooser, and a typed student number with Enter. It checks that `GlobalParams.isProcessExamNo` is set while the tab is active and cleared after submit.

The last test builds a second abnormal sheet from the first and raises the abnormal count to 2. Next must move to the other record. Export writes templateInfo.json into the working directory and answers the folder chooser with a fresh temp directory. It then expects "下载完成！" and exactly the sheet's two pages, the two template pages and templateInfo.json in one new subfolder. Drop must delete the current record from the database and from `LocalPathList`. The count must go down to 1, and the window must be left on whichever sheet remains.